Ad handling has a few loose ends. A fresh install has never set the "banner" preference, and the top banner then comes up at the standard size rather than SmartBanner. Hiding the banner leaves the view allocated, so when it is shown again a second view is built over the old one. Closed interstitials are never released either. Unset or unknown preferences should give a SmartBanner, and ads that are dismissed should free their resources.

InitBannerTopCenter picks SmartBanner only when PlayerPrefs.GetInt("banner") is exactly 1 and otherwise falls to the Banner branch. GetInt returns 0 for a missing key, so on a clean install the standard Banner is used, which is not the intended default. I'm inverting the test so that only an explicit 2 selects the standard size and every other value, including unset, gives SmartBanner. Listing 0 next to 1 would also work, but it would still leave stray values on the standard size.

Hidee only calls bannerView.Hide() when "PAK" is 1, then clears the flag. The view object stays alive. Since InitBannerTopCenter builds a new BannerView each time, repeated hide/show cycles probably leak native ad views. Destroying the view right after hiding matches the one-shot guard, because the flag already stops a second Hidee from touching a released view. The interstitial close handler only logs. Destroying the sender there releases each closed ad, and the loading code probably already makes a new one for the next show, which is worth checking. A test should confirm that a second Hidee still does nothing and that the BannerTC call after hiding shows a SmartBanner at Top, which shows that unset prefs default correctly.